Every StartupTests test currently reruns the application's start-up globals, which opens fresh database connections each time. Forms left open by earlier tests then lose the database they were opened against. I want the globals set up only once, so that forms any test leaves open keep working.

Right now the StartupTests constructor calls FreeZvit.My.MyApplication.Globals() for every test instance, and xUnit builds a new instance per test. Each call sets up new connections, so any form opened earlier, and still open, is tied to a database that has been replaced. The report test works around this by disposing Form2 at its end, with a comment explaining that the next test's globals are new connections. That only covers Form2 and only this one test. Other tests may leave other forms open.

I'd rather fix the cause than chase every form. I'll guard the call with a check that dbZvit Is Nothing, so the globals run once per test process and later constructors reuse the same connection. Once that's in, the Form2.Dispose workaround has no purpose and comes out. I'm assuming Globals() is what assigns dbZvit; I still need to check that, or the guard never trips. I also need to check whether any test depends on state that Globals() resets. A useful test is to run the report test, then another test that touches Form2, and confirm it still reads its data.